The game manager creates itself on demand whenever anything asks for it. When play begins directly in a level scene, it also infers the level, or the bonus level and hero, from the scene name. That shortcut hides how the game really reaches a level. Levels should only start the way players start them: from the map and the loadout.

Right now `GetInstance` builds a new "GameManager" object whenever `_instance` is null, so any caller can conjure one outside the normal menu flow. Start-up also checks whether `Application.loadedLevel` is past `MENU_LEVEL`. If it is, it jumps to INVENTORY and parses the level number from "Level N" scene names. For scenes matching a `BonusLevelType` name, it selects that bonus and swaps in "Basanti" when the value is even. It then marks the scene as loading. This duplicates the rules `BonusLevelManager.SetBonusLevel` already applies and depends on scene naming, which is fragile. I will drop both paths: `GetInstance` simply returns `_instance`, and start-up just loads the character and finds the screens.

Any caller that reached `GetInstance` before the manager existed now gets null, so those call sites still need a look. Tests that opened level scenes directly need to go through the map instead. A shared helper should pick the level, press start, and wait for `isLevelLoaded`, with a similar helper for bonus levels. Those tests should pin down that selecting a level on the map and starting it actually loads that level.